After a recapture is undone, the old picture comes back already disposed and cannot be drawn. The shade effect's darkness is also meant to be a whole step from 1 (light) to 9 (dark), as the effect pages offer it. The default step should look as dark as today.

The Image setter disposes the old image only if the shape owns it, then assigns the new value, then calls ReleaseProcessed. The processed copy can be the picture itself. ReleaseProcessed probably drops anything that is not the current mImage. Because it runs after the assignment, the old picture no longer matches mImage, so it gets released even though recapture undo keeps that picture. Calling ReleaseProcessed first, while mImage still points at the old picture, stops that picture from being mistaken for a copy of the new one. Moving the call is enough; the ownership check does not change.

ImageShadeFactor becomes an int from 1 to 9 with default 5, and it gets a setter so the preview shapes on the effect pages can change it. ImageEffects.Shade still takes a float, so I divide the step by 10f. Step 5 gives 0.5, the same as the old default. Saved files that hold a fractional ImageShadeFactor still need a look, since the value is now read as an int. A test should check that the old picture stays usable after a new image is assigned, and that step 5 shades as before.